Several configuration settings for loan schemes are enum values in meaning, such as the credit kind and the pawn late-payment fee type. Today the code still compares and assigns them as raw integers by casting each enum member to int. That hides type mistakes: a wrong enum, or a bare number, compiles without complaint. The scheme configuration model should work with these settings as proper enum values everywhere it reads, compares or sets them. Validation, the default fee per type, the forced credit kind and the period unit label must all behave exactly as they do now.

The scheme model casts enum members to int in four places. The late-payment fee validation checks PawnsLatePaymentFeeType against (int)PawnsLatePaymentFeeCalcType._ByDay before it compares the fee with Item.Limits.PawnsLatePaymentFee / 30. The subtype normalisation sets Item.Kind = (int)CreditKind._46 for every subtype except INSTALLMENT. The PawnsLatePaymentFeeType setter picks the default fee, 20 for _OneTime and 0.666 for _ByDay, by comparing value against cast members. The period unit label returns "tyg." or "msc." for instalments depending on Item.Kind versus (int)CreditKind._46, and "dni." otherwise.

The casts exist only because Item.Kind and PawnsLatePaymentFeeType carry ints. Once those properties are typed as their enums, the casts stop compiling, or at least become pointless, so I drop them and compare enum to enum. I don't keep ints with a helper conversion layer, because that leaves the same loophole open. Retyping the properties is the point: the compiler then rejects a wrong enum or a stray number.

The one subtle spot is the setter. If the fee type is nullable, the lifted equality gives false for null on both branches, so the fee still becomes null. That keeps the "any other type, or null, clears it" rule. The ByDay limit check and its message format do not change.

Elsewhere, the contract list filters now hand enum values such as LoanMark.None, LoanStatus and ContractStatus members straight to the criteria expressions. One filter's comment still says statuses are compared as int values. The criteria layer probably has to turn enums into their stored integers, and that needs a look. The remaining (int)LoanType.Pawns cast in the same query is worth a look too. Tests should cover four things: selecting _OneTime sets the fee to 20 and _ByDay sets 0.666, while other types or null clear it. Non-instalment subtypes get Kind _46. The label logic gives "tyg.", "msc." and "dni." as before. The ByDay warning fires only above the limit divided by 30.